Response packet classes hard-code their packet code and parameter codes as bare numbers. The character wallpaper response, for example, uses 214 and 20. These literals are hard to read and easy to get wrong, and they can drift from the shared code definitions. Each packet should name its codes symbolically so the wire format is self-documenting.

Right now the character wallpaper response overrides Code to return the literal 214 and tags Parameters with PacketParameter Code 20. That 20 is the same collection slot that most list-style responses use. Nothing ties 214 to the response code definitions, so a renumbering or a typo would break silently. The project already has ResponseCode and ParameterCode enums in Scm.Common.PacketCode, so I'll reference those instead of adding per-class constants. Because the attribute argument and the Code property are both bytes, each use needs an explicit byte cast. The cast is a compile-time constant, so it stays valid inside the attribute.

The numbers on the wire must not change. ResponseCode.GetCharacterWallpaperAll has to equal 214 and ParameterCode.Collection has to equal 20, and I still need to check both. Sibling responses such as battle history, search player, avatar, story, quest, friend and character deck list need the same conversion, including their other parameters: Type, Number and Reward. A test should assert that each packet's Code and attribute codes equal the old literals.